The browser trend view has no way to find the client's Rest API web server that serves the trend page. It should get that endpoint and, if the Rest API server is not running, set it up and start it the way "-installplugin rest" does. Under Mono the server serves only HTTP, so the trend page must use the HTTP endpoint there rather than an HTTPS one that cannot bind.

The endpoint builder reads the UA server manager's configuration, gets the port and SSL flag from GetRestApiServerPort, and builds the URL from that and the ServerCreator host, leaving out the port for 80 and 443. When the configuration turns on SSL, the result is always an https URL on the SSL port, even if the caller asks for an insecure endpoint. That URL is useless under Mono, where the HTTPS binding needs Windows. So when the caller does not ask for a secure endpoint but SSL is on, I switch to the HTTP endpoint. Its port comes from the HttpPort app setting, and 57080 is the fallback when that setting is missing or does not parse.

For the trend view I add a small method. It resolves the manager for "OPC Expert Rest API UA Server" through GetServerOptionsSpecific, and if the manager is not Running it calls InstallPlugin("rest", false, false). It asks for a secure endpoint only when Mono.Runtime is not present. The options setup then assigns this method to BrowserTrend.GetWebServerEndpoint, which the trend modal has to expose. Tests should check three things: the HttpPort fallback to 57080, that a secure request still returns https, and that a stopped server gets installed before the URL is built.